Bookmarks do not behave as expected. Asking whether a page is bookmarked says no even for a page that was just added, so a bookmark may also fail to delete. Fetching a bookmark by index returns the previous entry, or fails for the first one. Both should match the actual bookmark list.

Two things are wrong here. First, the bookmark lookups treat two separately built Bookmark objects as different even when they have the same pageName and wikiLocation. isBookmarked and deleteBookmark probably build a fresh Bookmark and search the collection for it, so the search falls back to reference equality and finds nothing. I'd rather make a Bookmark equal to another with the same pageName and wikiLocation than rewrite each lookup as a manual loop. That keeps Contains and Remove working on the collection. GetHashCode has to change with Equals, and XOR of the two strings' hashes is enough. It does assume neither field is null, which is worth checking.

Second, the index lookup calls MoveNext on the enumerator only idx times. An enumerator starts before the first item, so index 0 never moves onto an item, and every other index lands one short. The loop needs to run through idx inclusive. A test should add two bookmarks and check that isBookmarked finds the first, and that getWikiBookmark(0) and getWikiBookmark(1) return them in order.